There is no end-to-end check that the desktop's mobile pairing QR code actually sets up a phone. A user who has finished the key wizard should be able to request a mobile share from the central host, scan the resulting QR payload in the mobile app's setup flow, and land on the managed accounts screen holding the same keys. A test in the desktop jobs suite should cover that path and guard against regressions.

The desktop jobs tests already start a local server, build wizard keys and talk to the central host through `Host`. What is missing is coverage of pairing. In the flow, `PutMobileShare` on the host returns a `MobileShareRequestKey`, which is serialized into the QR code, and the mobile app consumes that payload. I want one test to run the whole chain instead of testing each half alone, because the real risk is the two sides disagreeing about the payload: the host address, the JSON shape, and the keys carried. I'll also check that `PutMobileShare` throws before the public key is registered through `PostKeyInfo`, so an unregistered user can't get a share.

For the phone side I'll use the `Phone` harness from `MobileHost`, rooted in a subfolder of the test folder. It taps "Scan Setup QR Code", feeds the serialized request to `Scan`, and waits for the page to become `ManagedAccountsPage`. If the wait fails, `Screen()` goes into the assertion message so the failure is readable. The last check is that `AppViewModel.Keys.PublicKey` in the mobile app equals the desktop's key. That shared static state is probably worth a look if tests ever run in parallel. No production code changes; I only need the `MobileHost` and mobile views usings.